The POCO classes in the TalraVia.Poco namespace still refer to related entities through MMDAL.Poco type names. Examples are the NCR, NCRMaterial and NCRAction links. Those references should resolve to the TalraVia.Poco types so the model is self-consistent and no longer depends on the old namespace.

The file declares its class in TalraVia.Poco. Its ncr and ncrmaterial fields and its NCR and NCRMaterial properties are still typed as MMDAL.Poco.NCR and MMDAL.Poco.NCRMaterial. Sibling classes have the same problem: NCR, NCRMaterial, NestingPlan, NestingPlanDetail and the duty tables all qualify their references with MMDAL.Poco. The aggregate types therefore point outside their own namespace. If MMDAL.Poco goes away, this fails to compile. If it stays, the navigation properties mismatch, for example NCRMaterial.NCRActionArray holding MMDAL.Poco.NCRAction instead of this class. I'm fully qualifying with TalraVia.Poco. Dropping the qualifier would also work, since the classes share a namespace. I'm keeping the explicit form so the edit stays a mechanical rename and avoids any ambiguity with a lingering using.

Other files in the namespace need the same sweep. Mapping files or anything naming MMDAL.Poco types probably need a look too. The doc comment about NCR and NCRMaterial being set independently stays true. A build plus a test should confirm that NCRAction.NCRMaterial accepts an item from NCRMaterial.NCRActionArray without conversion.